Every animation that has no length of its own currently applies and ends in the very frame it starts, so there is no way to write an animator that keeps moving its owner until something stops it. I want open-ended animations that run until stopped, while the instant ones still apply and end in their first frame.

Right now the update step adds dt to elapsedTime and asks GetDuration, whose default returns 0. That makes progress 1, so Apply(1) and Finish both run on the first frame. The only hook a subclass gets is Apply with a progress from 0 to 1. An open-ended animation has no meaningful progress, so it has nothing to work with and would be finished at once anyway. I'll make the default duration positive infinity, because "no length of its own" should mean "runs until stopped". I'll also add an overridable Animate(time, duration) that receives the raw elapsed time, called just before Apply.

With infinite duration the guard passes and elapsedTime divided by infinity is 0, so Apply(0) runs each frame and Finish never fires by itself. Animate is also called for finite animations, and its empty default changes nothing for them. Flipping the default breaks animators that relied on instant completion. The section-showing and scale-setting ones must override GetDuration to return 0. Any other subclass that leans on the default still needs a look.

Tests should pin down three things:
- An animator using the default never finishes on its own.
- Animate sees cumulative time across updates.
- The zero-duration ones still get Apply(1) and finish on their first update.